Adding an item to a menu bar fails today when one of the item's shortcut names is not known. The item should still be added and be findable by its name. A bad or stale shortcut name in a menu definition should not make a whole menu entry go missing.

Today IMenuItem_MenuBar.AddItem takes a container name, an item name, a position and an array of shortcut names. When one of those names does not resolve to a known shortcut, the add probably fails or throws. The item then never shows up, and FindItem returns nothing for it. The likely cause is that shortcut resolution gates the insertion. I would rather treat an unresolved name as "no shortcut" and go on adding the item than reject the whole entry. A missing binding is a smaller harm than a missing menu entry. The empty string in the array should also keep meaning "none".

The test I plan pins this down. It creates a GLOBAL.MainBar menu bar through the MenuContainer with ID_MENUBAR. It searches for the bar and casts it. It then adds GLOBAL.Edit at position -1 with shortcuts "NoSuchShortcut" and "". It asserts that AddItem returns a non-negative index and that FindItem("GLOBAL.Edit") is not null. Other menu kinds that take shortcut names may share the same lookup, and those still need a look.